The leave-request form's code is harder to read than it should be. In the leave-count calculation the day count sits in a variable with a misspelled, meaningless name. The save handler declares a local called `Controls`, which reads like the form's own `Controls` collection, and several warning messages use string interpolation with nothing to interpolate. A few throwaway temporaries add noise. I want these spots tidied so the next person can follow the code at a glance. Nothing the user sees should change: calculations, messages, saved dates and validation must all stay exactly as they are.

`연차_개수_계산` multiplies a per-day figure, `SubTotal`, by a count held in `caculae`. In single-date mode that count is the number of `DateTimePicker`s in `Panel_연차`, which the comment says is 1. In period mode it is `(endDate - startDate).Days + 1`. The product goes into `연차일` and the label. The name `caculae` is a misspelling that says nothing about what it holds. It is the number of days, so I'm renaming it `dayCount` at its declaration, both assignments and the final multiplication. While I'm there, the single-date branch first stores the picker query in a temporary called `controls` and only then counts it. I'm folding that into one expression, since the temporary is used nowhere else.

In the save handler, `var Controls = Panel_연차.Controls.OfType<DateTimePicker>().ToList();` is the part most likely to mislead. Inside a Form subclass, `Controls` normally means the inherited control collection. A local with that exact name hides the property for the rest of the method, so `Controls[0]` looks like the form's first child control when it is really the first picker in the panel. Renaming it to `dtpList` removes that confusion. The four indexed reads that build `연차시작일` and `연차종료일` have to switch to the new name: indices 0 and 1 in period mode, and index 0 twice otherwise. Earlier in the same method there is already a `dtp_Controls` list, built the same way for the same-date check, but it lives in a nested block. I'm leaving it separate instead of hoisting one list for both uses, because hoisting would reorder code around the validation returns and that is more than this tidy-up should touch.

The warning calls for a missing leave type, the consumed-count error (which appears twice) and identical start and end dates all pass `$"..."` literals that contain no placeholders. The `$` has no effect on the text, but it tells the reader to look for a substitution that isn't there. Dropping it leaves each message string character-for-character the same, escape sequences included.

The per-day text box initialisation has the same kind of noise as the single-date branch. `num1` is set from `Convert.ToDouble(value)` only so it can be divided by `경과일` on the next line. Inlining it gives the same result and keeps the nearby comment about dividing the period total back into a per-day figure accurate.

Edge cases are limited because none of this changes semantics. `dayCount` keeps its initial value of 1, which still covers the path where neither checkbox is checked. Inlining the conversion doesn't change when `Convert.ToDouble` is evaluated or whether it throws. `dtpList` is still a `ToList()` of the same query, so index order and the exception on a missing second picker behave as before. The rename is local to the method, but I still need to check that nothing later in the handler meant the real `Controls` and only worked because of the shadowing. Since the shadow has the same name, any such use would have been quietly rebound to the picker list, and I'll search the method for it before renaming.

No other file needs to change. A test should pin down the unchanged behaviour. For a fixed per-day value and a three-day span in period mode, `연차일` and the label text should come out the same as before. In single-date mode the count should multiply by 1. The saved start and end date strings should match the pickers in both modes.